The holiday (vacation) Graph export no longer builds against the reorganised server types: it still treats Server as a namespace and names the export result type without qualification. It should compile again and behave exactly as before, including for deleted holidays.

Right now the vacation export creates its exporter with new Server.Server() and declares ExportToMSGraphDone as Action<MSGraphExportResult>, relying on Server being a namespace that holds both the Server class and the result type. Under the new layout Server is probably the type name itself, and the result type is reached through it. Both references therefore need to change to new Server() and Action<Server.MSGraphExportResult>. The absence export, which follows the same pattern, gets the identical edit. The other file's aliases for Activity, Task and SLAType go away in the same move.

I could add a using alias to keep the short name MSGraphExportResult, but we are dropping aliases elsewhere, so explicit qualification is more consistent. Nothing in the logic changes: the record is still reread as Archived, only calendars with ExportVacation are handled, and a missing user is still skipped. A test should confirm that the callback reaches ExportItemToMSGraph and that deleted holidays are still sent. Any other implementers of IMSGraphExportable still need a look for the same type change.